Several component lookups in Actor3D wrap the result of a generic GetComponent or AddComponent call in an explicit cast to the very type that the generic call already returns. The cast does nothing. It only adds noise and makes these spots look as if a conversion were needed. The wanted outcome is that these calls read cleanly and still behave exactly as they do today.

In the method that fills enemyOnHitAlpha, each child mesh of renderObj is checked for an EnemyOnHitColorAlphaScript. If there is none, one is added. The same cleanup applies near the RenderQueueScript setup, where a new script is added to ob and then given Init and ChangeQueue(3000). In all three places the generic GetComponent<T> or AddComponent<T> already returns T, so the prefix cast is redundant. I'm removing only the cast. The null check, the list insertion and the rqScript calls stay as they are. This is a readability cleanup, so I don't change any logic here. The comments already note two quirks: meshes that had a script beforehand are left out of enemyOnHitAlpha, and repeated calls stack RenderQueueScript copies. Whether those need fixing is a separate question.

The same redundant-cast pattern shows up in ComSelect and in ChatNetwork's double cast-then-as, and those get cleaned up together with this. Behaviour should be identical: the types don't change, and the hit-alpha flash and the render queue setting on these objects should work as before. A compile is the main check. Beyond that, I'll make a quick play check of the hit flash on an enemy.